In ScrollAnimation's per-frame scroll smoothing, the local holding the current scroll position is named just `b`, which says nothing about its role. It should have a name that reads as the current position being damped toward `target`, so the snapping logic is easy to follow. Behaviour must not change.

While `scrolling` is true, the update reads `scroll.Value` into a local `b` and runs `Mathf.SmoothDamp` toward `target` with `velo2` and `smoothTime`. It writes the result back with `SetScrollPercentWithoutEvent`. When the value is approximately equal to `target`, or within 0.01 of it, it stops scrolling and snaps to `target`. The only problem is readability: `b` hides that this is the current position fed into and out of SmoothDamp. I'll rename it to `current`, which matches SmoothDamp's own parameter naming and makes the snap condition read naturally.

This is purely a rename of a method-local variable, so nothing outside the method needs updating. I'm leaving `velo2` alone. Its name is also unclear, but it is probably a field and may be referenced elsewhere, so it needs a separate look. The related naming cleanups in other classes follow the same pattern. No new test is needed beyond confirming that it compiles and that scrolling still eases and snaps within 0.01 as before.